The preview panning code uses misleading variable names. "degreeOfTransparency" holds a zoom fraction, not transparency, and "speedReducer" is really the pan speed, not a reduction. I want them renamed to say what they hold, so the zoom-dependent panning is easier to read and maintain, with no change in behaviour.

Today the code takes the absolute value of scrollPos.z and maps the zoom range -1..-15 onto 0..1. It uses that fraction to lerp between 0.005 and 0.001 * 10 (0.01). The result scales the drag delta before cam.transform.TransformVector adds it to _offset. The math matches its comment, but the names don't. degreeOfTransparency has nothing to do with transparency, and speedReducer is a pan speed that rises as the camera moves farther out, so it doesn't reduce anything. The names were probably left over from some other computation.

I'm renaming them to zoomFraction and panSpeed. Both are locals used only in this block, so nothing else in the file should need to change. I'm keeping the numbers and the formula exactly as they are, including the odd 0.001f * 10f, because this is only a naming fix. There's no behaviour to pin with a new test. Any existing check on panning at the near and far zoom limits should still pass without changes.